Deleting logs, whether one entry or all of them, does not reliably happen before control returns to the caller. Both delete operations run fire-and-forget, so callers cannot wait for them, a failure is never reported back to the caller, and an immediate reload of the log list can still show deleted entries. The deletes should finish before the call returns, and errors should reach the caller.

RemoveLog and RemoveAllLog are declared as async void. Each awaits LogDbContext.GetDBContext and then SaveChangesAsync, and RemoveAllLog also awaits ToListAsync. Because the methods return void, the caller gets control back at the first await. Nothing can observe when the deletion has finished, and an exception from the database work goes to the synchronization context instead of to the caller. A UI that refreshes right after calling either method can read stale data.

One fix is to change them to async Task, but that would change the signatures and every call site, and probably the interface too, which still needs a look. I want to keep the void signatures and make the methods block. I will call the async GetDBContext through Task.Run(...).GetAwaiter().GetResult(), so that its continuations do not try to resume on a UI context and deadlock. Then I will switch to the synchronous SaveChanges and ToList. The default-path logic in RemoveLog stays as it is. A test should check that once either method returns, the removed logs are gone from a fresh context, and that a removal by a missing id does nothing and throws nothing.